Each table class that loads a TBL file keyed by uID in its first column repeats the same boilerplate: a row dictionary, a length property, a ToString override, an Initialize that names its own file, and a loop that opens the reader, stores each row and closes it. NewDailyMissionTBL is one of many copies. Because every copy is hand-written, a fix to the shared loading behaviour has to be made in every class. The goal is for NewDailyMissionTBL to keep only what belongs to it, which is its typed row parsing and its stage lookup. Its loading behaviour and public surface should stay the same.

Right now NewDailyMissionTBL derives from Singleton<NewDailyMissionTBL> and implements ITable itself. It holds a Dictionary<int, string[]> of raw rows keyed by int.Parse(cols[0]). It exposes length as that dictionary's count and formats ToString as the class name plus the count. Initialize calls LoadData("TBL", "NewDailyMissionTBL"), and LoadData opens a TableReader, returns false if the open fails, and loops over ReadLine. For each row it stores the raw columns and then builds a NewDailyMissionTBLData from eleven int columns, appending it to lstData. Destroy clears both collections. CommonQuickMenuTBL, ShopDirectListTBL and the Versus tables have the same skeleton. Only the typed parsing and the lookups differ.

I'm moving this class onto the shared generic base, CellTBL<NewDailyMissionTBL>, the same base the sibling tables are moving to. The base owns the raw-row dictionary, length, ToString, Initialize and the reader loop. It hands each row to a virtual ReadRow(string[] cols), and Destroy becomes virtual too. I prefer this over a helper that each class calls from its own LoadData, because the loop, the open and close handling and the file name come from one place. I'm assuming the base derives the file name from the type name, since every class passed its own name under "TBL". That needs a check in the base. It also needs confirming that the base still keeps a Singleton<T> ancestry and ITable, because callers reach tables through Singleton<...>.Inst and through the ITable registration.

The override of ReadRow calls base.ReadRow(cols) first, so the raw row is stored by uID just as before. It then parses the typed record exactly as the old loop body did, with the same column order and int.Parse on every field, and appends it to lstData. The Destroy override calls base.Destroy() and then clears lstData, so both collections are still emptied. lstData keeps its inline initialiser. The stage lookup by term, user case and stage number is not touched. One behaviour to keep in mind is a duplicate uID: the raw dictionary overwrites the earlier entry while lstData gets both records. That was already true before, and the base's indexer write presumably keeps it.

A test should load the table and check three things: length equals the number of rows, the lookup returns the same record for a known term, user case and stage, and Destroy leaves length at zero and the lookup returning null. A missing file should still make Initialize return false.